The decimal conversion helpers (ToInteger, ToInt, ToTime, ToDate) can only be called through their containing class today, which makes call sites wordy. They should also be callable directly on a decimal value, as in value.ToInt(). The existing rounding, range checks and results must stay the same, and existing static-style calls must keep compiling.

Today these are plain static methods taking a decimal. ToInteger rounds halves away from zero. ToInt rounds first and then checks the result against int.MinValue and int.MaxValue. ToTime and ToDate check that the rounded value lies between 0 and int.MaxValue before building a DateTime from a default one. ToTime still adds the fractional seconds. The nicest way to get fluent call sites is to mark the first parameter with `this`. The signatures and bodies stay as they are, and the qualified static call form still works, so no caller has to change. I could write a separate extension class that forwards to these methods, but that would duplicate four entry points for no gain.

Extension methods need a static, non-generic, top-level class. I still have to confirm that the containing class meets that. Once these are extensions, every decimal in a file that imports this namespace shows ToInt, ToDate and the others. I need to check that no other extension with the same name on decimal is in scope anywhere, or calls become ambiguous. Elsewhere in the same change, a loop variable named field is probably being escaped as @field to avoid a keyword clash. Tests should pin both call forms to the documented behaviour: 2.5 gives 3 and -2.5 gives -3, 2147483647.4 is accepted and 2147483647.5 throws, 90.6 gives 00:01:30.6, and 31 gives 1 February of year 1.